The car select screen is hard to read and review. Several locals have meaningless names: the loop variable in the custom-input lookup, the car nearest the center of the carousel, and the time left until the free car. Someone reading the long update routine has to work out what each one holds. The achievement calls also carry casts that look redundant and add noise. I want clearer, descriptive names that follow the file's existing conventions, and the casts dropped where they aren't needed. Behaviour must not change at all: car selection, the freebie countdown and achievement unlocks should work exactly as they do now.

The update routine finds the car closest to the carousel center. It loops over `_cars`, compares `Mathf.Abs(_cars[i].x)` against `mnDst`, and stores the winner in a local called `dude`. That local then drives a lot of logic: the selected car ID, the visibility of `_btnSelectInvis`, the snap-back force on `_falloffDragDiff`, the turntable speed ramp, and rebuilding the large-form car. Earlier in the same routine, `GE_GameSettings.timeTilFreebie` is held in `ogan` and used both for the countdown text and for whether the free-car button is enabled. In the custom-input lookup near the top of the file, the foreach variable is `cers`. None of these names says what the value is, so each use forces the reader to scroll back to find out.

This is a pure rename. The surrounding code already uses a `t` prefix for locals, as in `tCar`, `tFreeAvail`, `tHou` and `tCarDistToCenter`, so I'll follow that. `dude` becomes `tClosestCar` and `ogan` becomes `tTimeTilFreebie`. For the short foreach variable, plain `car` reads naturally next to `tCar`. I'm not restructuring the logic, for example by pulling the closest-car search into its own method. That would widen the change and mix a refactor with a rename, which makes review harder. The goal is that every expression computes exactly what it did before.

The edge case for renames in C# is collision. A local can't share a name with another local or parameter in an enclosing or nested scope of the same method. So I need to confirm there is no other `car`, `tClosestCar` or `tTimeTilFreebie` in those methods, including in nested blocks or lambdas. Each use has to be switched. `tClosestCar` is touched in many places, including `buildLargeFormCar(tClosestCar.transform, tClosestCar)` and the turntable rotation deep inside the `_currentCar` branch. One missed occurrence would fail to compile, which is loud rather than subtle. The null guard on the closest car and the `mnDst = float.MaxValue` start stay as they are, so an empty `_cars` list still skips the block.

The second cleanup is in the achievement helpers. They wrap `Data.achievement.car_free`, `car_new`, `car_10` and `car_30` in a `(DAchievement)` cast before passing them to `MGGameServices.SetAchievement`. Those fields are probably already typed as `DAchievement`, in which case the cast does nothing. I still need to check their declared type and the overloads of `SetAchievement`. If the fields were ints and an int overload existed, removing the cast would quietly route the call to a different overload. That is the one way this cleanup could change behaviour, so I'll verify it before relying on the compiler.

Nothing else in the project should need updating. All the renamed identifiers are method locals, and the achievement fields and `SetAchievement` keep their signatures. The thresholds in `SetAchievementCarsOwned` stay at `>= 10` and `>= 30`, and the free-versus-new branch is unchanged.

For verification, the project must build cleanly. Beyond that, the checks should confirm there is no behaviour drift. Entering a custom car ID still finds the matching car. Dragging the carousel still snaps to and selects the nearest owned or always-unlocked car, and the select button shows only for owned cars. The freebie countdown still formats hours, minutes and seconds with leading zeros. The free-car button still enables once the remaining time reaches zero and the timer status is OK. The car_free, car_new, car_10 and car_30 achievements still fire under the same conditions as before.